Three problems in the object metadata class. Copying another object's tried-to-extract fields holds both objects' locks at once, so two objects merging into each other at the same time can block each other forever. Erasing a tried-to-extract key does not mark the extracted fields as changed, so the removal may never be saved. And combining two metadata objects does not bring over the other object's property source types for keys this object lacks. Merges should keep all source information, and a removed extracted field should be recorded as a change.

In the method that copies extracted fields from another ObjectMetadata, the code takes otherObjMetadata.lockSetData and, inside it, this.lockSetData. If A copies from B while B copies from A, each thread can hold one lock and wait for the other. I want one lock held at a time: take a snapshot of the other object's ExtractedFields as an array under its lock, then add those keys under our own lock. The ChangedEntyries flag for ExtractedFields still has to be set even when the snapshot is empty. The snapshot can be slightly stale, but nested lock ordering by some object id would be more fragile than it is worth here.

The erase path removes a key from extractedFields and sets oneErased, but it never sets ChangedEntyries. Whatever later persists only flagged entries would probably miss the removal. Setting the flag right beside the Remove call fixes that.

In Combine, the loop walks sourceTypes.Except(secondItem.sourceTypes), which is this object's own entries that second doesn't share, and writes them back into sourceTypes. That does nothing useful, and second's sources never arrive. The right set is second's pairs whose key this object doesn't already have. Keys we already hold keep their source, because our properties win in the property merge just before this loop. A test should give both objects the same key with different sources plus one key only on the second, then check that the first keeps its own source for the shared key and gains the second's source for the new one.